The third medal time for a level shows as 01:14 when the level data means 01:15, and the bronze cutoff sits a second early. The decimal fraction holding the seconds is being cut short. Times should show and compare exactly as authored.

Medal times are stored as minutes.seconds floats, with the fraction holding the seconds: 1.75 should become 1 minute 75 seconds and then 2:15 after the single carry. The seconds are worked out by taking the fraction, multiplying by 100 and casting to int. Since .15 cannot be held exactly in binary, the product comes out as something like 14.99999 and the cast truncates it to 14, losing a second. That is why the test sees 01:14 for the third medal and why its bronze bound is 74.

I am rounding the product instead of truncating it, in both the ENGINE and GAME conversions, so that the two paths agree. The one-carry rule stays as it is. Rounding can give 100 only for fractions very close to 1, which no sensible time uses. In this test I am changing the expected medal string to "00:15 00:45 01:15". I am also changing the "any medal" bound to 75 seconds, so it pins the authored value exactly.